The attenuation models refer to the shared enumerations under inconsistent member names. In Kanno08 the Vs30 parameter type is written as TipoParametro.[Double], and the hypocentral distance as TipoDistancia.RhyoDist. Other models use yet other spellings for the same ideas. Kanno08 should use the common, agreed names for the double parameter type and for hypocentral distance so that it builds and stays consistent with the rest of the models.

Kanno08 currently creates its Vs30 ParPrimitive with TipoParametro.[Double]. The bracketed form is there because Double is a keyword. DistanceType returns TipoDistancia.RhyoDist, and getAccelerationIndexedPeriod asks the hypocenter for L using that same RhyoDist. Across the models the same concepts go by many names: Double, ParDouble, tpDouble, Real, Doule; Rhypo, RhyoDist, DistanciaHipocentral. The enumerations are being settled on one vocabulary. For the double parameter type that is TDouble, and for hypocentral distance it is Focal. The other models are being moved to these same names.

For Kanno08 I need three edits. The parameter type becomes TDouble. DistanceType and the GetDistance call both become Focal, and they have to change together. The comment already says the two must match, so I update its wording as well. Nothing else changes: the default of 900, the bounds, and the use of depth to choose between the shallow and deep equations. I still need to check that no remaining code refers to the old member names. A useful test checks that DistanceType equals the distance type used in the computation, and that the computed intensity for a fixed hypocenter and site is the same as before the rename.